The Gift Payment Totals and Dues Payment Totals start and stop lines in the conversion log have wrong timestamps. Where the month name should appear, the line shows the minute instead, so the log reads like "37 14 2013 10:37" rather than "March 14 2013 10:37". Anyone reading the log afterwards cannot tell which month these steps ran in. These four lines should show the full month name, then day, year and time.

Each of these routines writes its start and stop lines with PrintLine to fnum2, using Format(Now, "mmmm dd yyyy hh:mm"). Format hands the pattern to .NET date formatting, which is case sensitive: lowercase m means minutes and uppercase M means month. So "mmmm" comes out as the minute, not the month name that classic VB's Format gave for the same string. The day, year and hh:mm parts already mean what the code intends, so all I need is to write the month part as "MMMM", which gives the full month name. That affects four lines: Gift Payment Totals start and stop, and Dues Payment Totals start and stop. Swapping Format for Now.ToString, or changing the layout, would give the same result but touch more than the bug needs.

Other log lines in this file probably use the same lowercase pattern, and so does any shared timestamp helper. They need a look, but I am keeping this fix to these four lines. The stop line for the dues routine starts with a lowercase "dues"; I am leaving that wording as it is, so nothing that searches for that text breaks. I am also leaving hh alone, even though it is a 12-hour clock. A test that runs Start on SQL Server should check that the "Gift Payment Totals  start - " line is followed by the current month's full name, not a two-digit number.